In the revenue goals grid (Metas > Faturamento), the footer total under the Valor column comes out empty or wrong, so users cannot read the summed value of the listed goals. The footer should show the sum of the values actually displayed in that column.

The designer code sets ValorGridColumn to show the "Valor" field, via FieldName = "Valor". Its footer summary, however, is a Sum GridColumnSummaryItem that points at "ValorVenda". The summary aggregates that field rather than the column's own, so the footer total does not match the column. "ValorVenda" is probably left over from a copied grid. If the bound data has no such member, the sum stays blank. If it does have one, the sum adds up a different field.

The fix is to point the summary's field name at "Valor" and keep SummaryItemType.Sum and the "n" format string. I could leave the field name out and let it fall back to the column's own field, but writing it out explicitly matches the designer's style and the other columns. I should check that the data source really exposes "Valor" as a numeric property. A quick test is to load a few goals with known values and check that the footer shows their sum, formatted by "n".